Data-layer insert methods hand back the generated row ID through a by-reference argument, even though the incoming value is never meant to be read. The ID should be an output-only result, so callers need not pre-set it and the compiler enforces that every insert assigns it.

Here `dalWPUnitProgram.Insert` receives `UnitProgramID2` by `ref`. The comment says this insert must run first because it fills `UnitProgramID2`, and every placement-mode row after it is linked to that ID. So the argument is purely a result, yet `ref` implies the caller's value matters. Other callers in the set follow the same pattern, such as supplier, employee, route detail and user group inserts. As the data-layer signatures become `out`, every call site has to change with them or the build breaks. I only switch the keyword here and leave the argument order and the later placement-mode logic alone.

I don't switch every by-reference argument blindly. The `NCode` argument to `mBDNCode.Insert`/`Update` goes the other way, to `ref`, because its incoming value is read and then overwritten. So I classify each argument by whether it is read. A test should confirm that after this insert `UnitProgramID2` holds the new ID and that the placement-mode rows carry it.